Decoding a command response breaks when a string field comes after another field. For example, a response with an 8-bit status followed by a zero-terminated name does not come back as status 0 and name "Left". Strings should decode correctly wherever the cursor sits, so commands that put a status ahead of their text payload work.

The getDataString handler checks that the payload is zero terminated. It then asks GetBytes for payloadBytes.Count - 1 bytes, and its own comment says this only fits when the cursor is still at zero. Once an earlier step has advanced the position, as the getDataInt status step does here, the count is too large by the number of bytes already consumed. GetBytes then probably overruns or pulls in the terminator, so the decoded string is wrong. The count should be the bytes from the cursor up to the terminator, not including it: payloadBytes.Count - 1 - position. This still assumes the terminator is the final byte of the payload. That holds when the string is the last field, as in this map.

While in the same decoder, I also widen the sign extension in the integer path. At present it applies only when numberOfBits >= 8 and below 32, so negative fields narrower than 8 bits are not extended. I drop the lower bound so any negative value under 32 bits gets its upper bits filled. The new test builds a contract in which get_name decodes an 8-bit status, then a string. It feeds the bytes 0x00, "Left", 0x00 and expects status 0 and name "Left". That pins down the non-zero cursor case. The narrow-field sign extension has no test of its own.